Code that works with the building and its commands is full of downcasts. The data node gets cast to Thing, the building to Building, toys to Toy, and each user-action property to IAsyncCommand just to call RaiseCanExecuteChanged. These casts hide the real types, clutter every call site, and turn a type mismatch into a runtime InvalidCastException instead of a compile error. The facade, building and command members should expose types precise enough that callers use them directly. Behaviour should not change: the same commands are requeried, in the same order and on the same dispatcher.

In this class the constructor builds ImportCADUserAction by casting _facade.Building.DataNode to Thing before calling GetToy().GetFirstHolderOfMe(). FacadeOnOnUiContextChanged casts the two cross-section extraction actions to IAsyncCommand to raise CanExecuteChanged. The licensing handler queues a Dispatcher.BeginInvoke that casts roughly seventy user-action properties to IAsyncCommand, one per line, before each RaiseCanExecuteChanged call. The same pattern shows up elsewhere: ((Building)Building).ComputeEngine, ((Thing)Facade.Building.DataNode).GetDescendentToysOfType, (Toy)viewModel.GetToy(), and a cast of the parent before AddToy.

All of these casts exist because the declared types are looser than the objects actually stored. The data node, the building and the command properties are declared through interfaces that lack the members callers need, so every caller asserts the concrete type itself. The cost is more than noise. When the assertion is wrong, the failure is a runtime exception at the call site. The comment above the ImportCADUserAction line even documents that the construction throws if the node is not a Thing.

There are two ways to fix this. One is to wrap each cast in a helper method. That only moves the guess into one place and keeps the runtime failure. The other is to make the declared types honest, which I prefer, so the compiler carries the guarantee. In that approach the facade's Building exposes DataNode, Root, ComputeEngine, AddToy and RenameToyAugmentIfNeeded with the types callers actually use. GetToy on the view-model side returns Toy. The user-action properties here are declared with a type that includes RaiseCanExecuteChanged. Once those signatures are right, every call site reduces to a plain member access. The property declarations and the interface definitions live outside the hunks I am touching, so I need to check that each of the roughly seventy properties really gets the tighter type. If even one stays as a bare ICommand, the cast-free call will not compile.

Behaviour has to stay the same. The requery list keeps the same members in the same order, still inside BeginInvoke, so the UI thread still sees every command re-evaluate after a licensing change. ImportCADUserAction is still built with null as the second argument, and its holder is still resolved once at construction rather than when the import runs. A downcast such as (FrameToy) or (CircularPatternDimensionToy) applied to GetToy() still narrows to a specific toy subtype, so those casts stay. Only the intermediate IExposeToy<Toy> cast goes away. Once the cast is gone, the comment at the ImportCADUserAction line describes a cast that no longer exists and needs a look. The comment in the AddToy command about the parent needing to be a Thing needs the same review.

Other files follow the same approach: the prompting steps that count instruments, the construction-from-physical-toy base, the copy and offset-copy commands, the drawing colour-bar view model, and the naming code. There are probably more call sites beyond those I have in mind. A search for casts to Thing, Building, Toy and IAsyncCommand on these members should find the rest, and the compiler will flag any that are still required.

The build itself is the main check. On top of that, a test should confirm three things. A licensing change raises CanExecuteChanged on each listed user action. A UI context change raises it on both cross-section extraction actions. Constructing this class with a facade whose building has a root data node produces an ImportCADUserAction bound to that node's first holder, without throwing.